The Matrox engine wrapper cannot be opened. Its constructor that takes a hardware profile and a resolution hands off to a fuller constructor that does not exist, so nothing creates the board engine. Nothing collects its genlock, capture and playback channels, or compositor. It should be possible to open the engine for a profile and get every I/O device's capture and playback channels and the compositor ready to use. It should also be possible to open it without imposing any resolution, leaving the board's own settings in place. Board COM errors should surface as the library's own exception type.

The two-argument `Engine(hwProfile, resolution)` constructor chains to `this(hwProfile, resolution, 0)`, but no three-argument constructor exists. So the class has no code path that calls `EngineCreator.CreateEngine` or fills in `ioIndependent`, `clock`, `deviceCount`, `hwInformation`, `genlock`, `videoCapture`, `videoPlayback` and `compositor`. I write that constructor. It stamps `resolution.size` with `SizeOf`, stores the resolution, and treats anything taller than 576 lines as HD. It creates the engine with the caller's flags unchanged, then pulls the I/O-independent, clock, device-count and hardware-information interfaces. The order matters. `Genlock`, the channel wrappers and `Compositor` receive `this` and probably reach back into those interfaces, so they are built last.

For the channels I ask `GetIODeviceInfo` for each device index below `uiNumberOfIODevices`. It returns the device name and two channel masks. I test each of A, B, C and D against both masks and build one `VideoCapture` or `VideoPlayback` per set bit. A device with no bits set contributes nothing, and that case needs no special handling. I gather the wrappers in growable lists and copy them into the typed arrays at the end. The whole body sits in one try that turns a `COMException` into `MvException`, so callers see board COM errors only as the library's exception. The `VideoPlayback` constructor with this signature is being added alongside. `VideoCapture` needs a matching one, which I still have to check.

I also add a one-argument constructor that passes a default `SMvResolutionInfo`. Its frame rate is null, which is meant to leave the board's settings alone. Whether the rest of the wrapper honours a null frame rate needs a look. Because the default height is zero, `isHD` comes out false there. Tests should check that the number of wrappers equals the set channel bits per device. They should cover the 576 versus 577 height boundary for `isHD`, and they should confirm that a COM failure during creation arrives as `MvException`.